The local variable names in the aorta oscilloscope's curve-switching methods are hard to follow. The per-table cycle count is held in a variable named after a "cylinder". The step that turns integer samples into floats copies each sample into a one-off temporary before dividing it. The sibling oscilloscope scripts have the same kind of muddled naming, which makes these near-duplicate classes harder to read side by side. I want the names to say what the values are and the conversion to read directly, with exactly the same behaviour, so later work on curve blending starts from readable code.

In this class, `SetRhythmDefectLevel`, `setStartCurve` and `setNewCurve` each declare an `int[]` for the next sample table and a `float` for how many heartbeat cycles that table holds. The float is called `_nextCylinder`. It is set from `gCurveArrhythmiaCylces*` or `gCurveCylces*` and then copied into `curveCylcesInTable` or `curveCylcesInTable2`. Nothing about it relates to a cylinder. It is a cycle count, and the name misleads anyone trying to work out how the two blend slots are filled. I am renaming it in all three methods so it reads as the next table's cycle count.

The conversion loops for `curve` and `curve2` copy `heartBeat[i]` into a local `float a`, then divide that by 32768f. The temporary adds nothing, so I am dividing the table entry directly. I checked that this keeps the arithmetic the same. `heartBeat` is an `int[]`, and the divisor is the float literal `32768f`, so the int operand is promoted and the division stays floating-point. It does not become integer division. The explanatory comment about mapping signed 16-bit values to roughly -1..1 stays where it is. The guard entries `curve[curveTableSize] = curve[0]` and `curve2[curveTableSize2] = curve2[0]` are untouched.

I considered going further and correcting the misspelled fields, `curveCylcesInTable`, `gCurveCylces*` and `gCurveArrhythmiaCylces*`. Those are members, not locals, and other code may refer to them, perhaps including other parts of this partial class or the inspector. That needs a separate look before any rename. So I am keeping this pass to locals and the conversion loop, where the scope is clearly one method.

Behaviour has to be identical. That includes the parts of the switches that look odd. In `setStartCurve`, cases 1 through 4 all pick `gCurve0` with `gCurveCylces0`. In `setNewCurve`, cases 3 and 4 do the same. The default branches log and leave the table reference null, as the existing comment in `SetRhythmDefectLevel` describes. I am not touching any of that here. Only the variable name changes. The blend logic also stays as it is. When `curveBlendingDirection == 1`, the first slot gets the new table, alpha becomes 1 and the direction flips to -1. Otherwise the second slot gets it, alpha becomes 0 and the direction becomes 1.

The same cleanup goes into the sibling scripts so the classes stay parallel. In the flow oscilloscope, `curveInt` and `curveFloat` become names that describe a curve and its cycles-in-table count. In the plain oscilloscope, the conversion loops drop their `var value` temporary the same way, and the section banner around the curve tables is changed to English ("Curves"). Other files in the set probably need the same treatment, and I will check them for the same patterns.

There is no new behaviour to test, so a test should pin down equivalence. For each curve index and each rhythm-defect level, the values assigned to `heartBeat`, `heartBeat2`, `curveCylcesInTable` and `curveCylcesInTable2`, plus the resulting `curveBlendAlpha` and `curveBlendingDirection`, should match what they were before. After conversion, `curve` and `curve2` should hold each sample divided by 32768 as a float, with the last element equal to the first. A negative sample and a sample near 32767 are worth including to confirm the division stays floating-point.